The Modbus test form is full of redundant explicit casts: `(short)` on literals in the register write arrays, `(ushort)` on the addresses and counts passed to `ReadHoldingRegisters`, `(short)` on the NPOI fill colour index, and a throwaway `double` variable that only exists to be cast back for `Pass_Rate`. This noise makes the register protocol harder to read and review. The code should be tidied so these calls read plainly, while the registers written and read, their values, the Excel styling and the computed pass rate all stay exactly as they are.

Today the form starts a test by writing 0 to register 121 and then 1 to register 147. It does this in two places: the initial start and the step to the next group. Stopping writes 2 to 147. Each value is wrapped as `(short)0`, `(short)1` or `(short)2` inside a `new short[1]` initializer. The polling code reads 5 registers from 120 during the status phase and 120 registers from 150 when `ReadType` is set, with every address and count cast to `ushort`. The export code casts `HSSFColor.PaleBlue.Index` to `short` before assigning it to `FillForegroundColor`. The pass-rate snippet computes into a local `double aasss` and then casts that to `int`.

None of these casts do anything. Integer literals that fit the target type convert implicitly as constant conversions. So 0, 1 and 2 go into a `short[]` without help, and 120, 5, 150 and 120 all fit `ushort` for the register parameters. The colour index is probably already a `short` in NPOI, and the property takes a `short`, so that cast is a no-op too. For the pass rate, `Pass_num / (NG_num + Pass_num)` is evaluated before anything reaches the double. Assigning the whole expression to `Pass_Rate` gives the same number. I assume the operands and `Pass_Rate` are integers, which the old `(int)` cast suggests. That means the value printed by `Console.WriteLine` is unchanged. I am keeping the arithmetic exactly as it is and only removing the intermediate.

I prefer dropping the casts to adding a shared helper or named constants for the register numbers. The goal here is readability with zero behavioural change, and the existing comments already document what 121, 147, 120 and 150 mean. I do need to check that `ReadHoldingRegisters` has no overload taking `int` parameters. If it did, the uncast literals could bind to a different method. The same check applies to `ModbusWriteData`. With the casts gone, its `short[]` parameter must still be the one chosen. I should also confirm that `FillForegroundColor` and `Index` really are `short`, because otherwise the assignment fails to compile rather than changing silently.

To verify, a clean build is the main guard. After that, a run against the device, or a mock master, should show the same writes as before: 0 to 121 and 1 to 147 at start and on each next group, and 2 to 147 on stop. It should also show the same read ranges, 120 for 5 registers and 150 for 120. The exported sheet should keep its pale blue solid fill, and the pass-rate snippet should print the same value as before.